The card mod now treats each themed follow-up card as something you only get through its opener's extra pick. Blood Pact cards come after "Blood Pact: Offering", Elastic cards after "Elastic: Charge", immunities after "Immunize", and Balance cards through "Phenomenal Balance". The tests still hand these follow-up cards to players directly, in a way real play no longer allows. The Blood Pact and Elastic battle tests should build their decks the way a player actually would, so that they keep checking real behaviour. Expected values must include any cost the opener brings with it.

Today the Blood Pact and Elastic tests call Battle with the base card followed straight by the card under test, for example "Blood Pact" then "Blood Pact: Execute", or "Elastic" then "Elastic: Recoup". The stacking tests repeat the follow-up card on its own: Blood Hunger once per requested hunger, and Tempo or Aegis five times in a row. That matched the old pool. Now each follow-up is reached only through its opener's extra pick, so these decks describe a draft that cannot happen, and they skip anything the opener does to the player.

My approach is to list the opener right before every follow-up card. Blood Pact follow-ups get "Blood Pact: Offering" and Elastic follow-ups get "Elastic: Charge". For the stacking cases I build the list by repeating the pair of opener and follow-up, then flattening it, so each Blood Hunger and each Tempo or Aegis comes with its own Offering or Charge. The main Blood Edge in the duration test gets its own Offering too. I could teach the Battle helper to insert openers automatically, and that would look neater. But it would hide the draft order, and it would silently fold in side effects such as health changes. An explicit list reads like a real pick sequence and keeps every cost visible in the test.

Most assertions should not need new numbers. The blood buff starting values, the Elastic block, tempo and aegis figures, and the Recoup check that health drops to 95 after a shot all stay as they are. That only holds if Offering and Charge leave those stats alone, which I should confirm in the card definitions rather than assume. Execute is the exception. Its healed health goes from 95 and 45 to 90.25 and 40.25, which is what you get if Blood Pact and its Offering each cut health to 95%. I will add a short comment next to that assertion so the figure is easy to follow.

The Chain test has two branches. With chain on, it gets the Offering before Chain. With chain off, it keeps plain "Blood Pact", since no follow-up is picked and no opener is needed. The Overdraw, Seal, Blood Reflex and Elastic Reflex tests only need the opener inserted. Their damage and timing checks should carry over unchanged.

Other test files need the same treatment. Thunder Core's Arc Field needs its prerequisites picked first. Immunities each need "Immunize". Controlled Fire needs two immunities already held before it opens. The Balance theory data now routes each card through "Phenomenal Balance". In the Controlled Fire blacklist test, the card to remove moves from index 0 to index 1, because Immunize now sits at the front of the player's cards. The Blood Pact and Elastic tests do not index into currentCards, so no such change is needed there.

What the tests should pin down is that each follow-up card still does its job when reached the intended way. The stacking rules still need to hold with a Charge between every Tempo or Aegis, meaning five stacks still stop at a fifth of the shrunk base. Blood Hunger must still add ten seconds per copy when each copy has its own Offering. The Execute heal should be checked against the real health cap the opener leaves, rather than the old 95-based value.